Push notifications for alarms that have no origin name or no additional info fail to be built and are never sent to operators. Operators should still get these alarms on their devices, with the missing fields simply left blank.

The notification builder fills `message.Data` with alarm fields and passes `_Message.OriginName` and `_Message.AdditionalInfo` straight through. Those two can be null for alarms without an origin or extra info. The data dictionary is a protobuf map, and a protobuf map rejects null values, so adding a null throws. The exception comes before the loop over `_OperatorDeviceTokens`, so that alarm probably goes to no device at all.

I'll coalesce both values to an empty string and leave a short comment saying why. Skipping the key would also avoid the throw, but then the app would see the payload shape change depending on the alarm, so an empty value is simpler for clients. `ObjectTypeName`, `ObjectName` and the `State` fallback `StateValueName` are passed through raw too; whether they can ever be null still needs a look. A test should build an alarm with null `OriginName` and `AdditionalInfo` and check that a message is produced with both keys present and empty.